The AllocateBuffer wrapper in the Module class is hard to read because every marshalling attribute on it is written with its full System.Runtime.InteropServices namespace path. The declaration should use the short attribute names instead, with the same behaviour, so it is easier to read and maintain.

AllocateBuffer forwards its size, output pointer, Pool and zeroMem arguments straight to falloc_ and returns the result. Its return value and both bool parameters carry a MarshalAs attribute with UnmanagedType.U1, and each one is spelled out with the full System.Runtime.InteropServices prefix. That makes the one-line declaration very long. Other members of the Module class use attributes such as MethodImpl and SuppressUnmanagedCodeSecurity by their short names, which suggests the needed using directives are already at the top of the file. I still need to confirm that System.Runtime.InteropServices in particular is imported before I shorten anything.

I will only shorten the names to MarshalAs and UnmanagedType. The U1 marshalling has to stay on the return value and on both bool parameters, because bools passed to the unmanaged call must keep their one-byte layout. I will not reformat the method or touch the call to falloc_. The change should have no effect at run time. A build that succeeds, plus a check that the metadata still shows U1 on all three places, is enough to confirm it.